Across the AI skill scripts, skill-slot checks compare aiSkill.GetSkillSlot() against bare integers (0, 1, 2). A reader cannot tell which skill a given number refers to, and if slots are ever reordered, every script has to be hunted down by hand. The mage lightning logic should state plainly that it is checking the lightning skill's slot, with behaviour otherwise unchanged.

Three places in the mage lightning component hard-code slot 1. CheckLightning bails out and cancels its own invoke when the mage is dead, the slot is not 1, or the behaviour is Patrol. Lightning clears the effect on the server when the primary target is gone while slot 1 is cast. CheckLightningInterrupt resets skillTimer during a slot-1 cast. Each of these really means "is the lightning skill the active one", but the code only says "1". I'll compare against a mage-specific slot name, AIMageSkillSlot.LIGHTNING, cast to int because GetSkillSlot returns an int. The other scripts use generic Constants.SKILL_SLOT_ONE and similar. A named per-class slot says which skill this is and not just which index, so I prefer it here.

The enum value has to equal 1, or the mage stops recognising its own cast. That is the edge case to pin down. The enum itself probably needs to be added or checked elsewhere. A test should set the skill slot to 1 and to another value, then confirm that CheckLightning cancels or keeps its invoke, and that the cast-interrupt path behaves exactly as before.